This test setup fails when another test in the same run has already started the server. It calls ServerInterface.Init unconditionally, attaches the sync handler again and reloads the hardware configuration. Whichever test comes first, the setup should reuse an already running server so the suite passes in any order.

At present, the delegate passed to m_App.Run always calls ServerInterface.Init and asserts that the result is not eISR_Error. It then attaches HWServerSyncMessageHandler.Instance, loads the DMI6000 hardware configuration from the first config file name, and asserts InitServerTree. The static s_ServerStarted only guards this class. Other tests, probably WizardSteps.StartServer, may bring the server up first, and then this setup initializes and attaches a second time on top of it.

I'll use ServerInterface.Instance() being null as the sign that the server isn't running yet. Only in that case do I init, attach and later call InitServerTree. Loading the configuration is a separate question, because the earlier starter may or may not have loaded one. I gate that on the LCSServer's LoadedConfiguration being empty, so a loaded config isn't replaced. SubjectManager.Update and the page rebuild that follows still run in both cases. A check worth making is that the tests pass in either order, alone or after the server was started elsewhere.